In the activity stream, the kind of change that means "a value was replaced by another" is currently named `Change` inside the `ChangeKind` enum. As a result the code reads `ChangeKind.Change`, which repeats itself and sits awkwardly next to the add and remove kinds. It also clashes with the "edit" wording the formatting already uses, such as `formatEdit`. That member should get a name that says what it means and matches that wording. Every piece of activity text built from it must come out exactly as before.

This view-model code turns each `ActivityStreamSingleChange` into display text by switching on its `ChangeKind`. The switch has Add, Remove and `Change` branches, plus a default. The same three-way switch appears in several places:
- the generic property formatter, which uses `formatEdit` for the replace case
- the assignee handling, which resolves cached employees
- parent task references
- the due date and delay-until dates
- the description, which maps to `ChangedDescription`
- the container
- the project deadline

In every one of them the replace case is spelled `ChangeKind.Change`.

The need is a naming one, not a bug. `Change` as a member of an enum that is itself about changes says nothing. The code around it already calls this case an edit, for example the `formatEdit` variable. I am renaming the member on the enum to `Edit`, so every reference here has to follow. The compiler will flag each one once the old member is gone, which is the reason not to keep `Change` as an alias. An alias would let the old spelling live on and leave two names for one meaning.

Only the case labels change here; the bodies of each branch stay as they are. The employee branch still hides a change whose old and new ids resolve to the same cached employee, including when both lookups fail and compare equal as null. The parent-task branch still leans on `Equals` between references. The date branches still compare the parsed dates rather than the formatted text. The container branch still returns null when both containers are equal. The project-deadline branch still compares the rendered local values, so a move within the same displayed day stays hidden. I am deliberately not touching these behaviours in a rename.

A few comments still speak of "a Change" and "the Change branch". As prose they still read correctly, but "the Change branch" now names a label that no longer exists. I may reword them to say "edit" for consistency, but that is cosmetic.

The real risk sits outside this file. I need to check how `ChangeKind` values are produced. If the server payload is mapped to the enum by member name (string enum conversion, for instance), renaming `Change` to `Edit` would make incoming edits fail to parse. They would then fall into the default branch or throw. If the mapping is by numeric value, keeping the same underlying value is enough. Either way I need to confirm that the enum declaration keeps the member's value. I also need to find every other switch or comparison on this member across the project; the build will expose them.

Tests should confirm the following for each property kind covered here:
- An edit still renders with the edit/changed format and both old and new values.
- Equal old and new values still produce no entry.
- Add and Remove are unaffected.

A round-trip test is also needed: deserializing a change whose kind is the replace case must yield `Edit`. That one protects against the serialization risk above.